There is no way to construct a shared bitmap-factory pointer from an existing native block, and no way to wrap a raw native bitmap-factory instance in a `BitmapFactoryHandle`. Without these, callers cannot hand native objects to managed code or release them cleanly. The same gap exists across the other shared-pointer/handle pairs.

Right now `SharedBitmapFactoryPtr` exposes its native pointer but has no constructor that adopts a native block. It also has no private routine that releases that block. `BitmapFactoryHandle` holds `m_spNativeInstance`, `m_pNativeInstance` and `m_OwnsNativeInstance`, but it offers no way to wrap a raw `void*`. I am following the pattern the sibling wrappers use. The internal constructor takes an optional `NativeBlock0902*` and stores `SharedPointerBlock.Take(source)` in `m_pPtr`. The cleanup helper `atxi` only acts when `m_pPtr` is non-null: it calls `reset()`, then `SharedPointerBlock.Free(ref m_pPtr)`. `atxh` forwards to it. The odd names are unclear, but they match the siblings.

The handle gets a public constructor taking `void*` that does not claim ownership, so disposal should not free memory the caller still owns. A test should check that cleanup called twice, or with a null block, does nothing. It should also check that a handle built from a raw pointer does not release it on dispose. Whether `FullCleanup` and the wiring of `atxh` to disposal honour this still needs a look.